Two things in the network control code need fixing. The WMI lookup that lists values from a management query never releases the searcher, the result collection or the individual objects, so resources pile up on repeated calls. Separately, the IP address format check reports every badly formed address through the error dialog. A malformed address is an expected input and should just give false quietly.

The WMI listing creates a ManagementObjectSearcher from the query text that XmlParam supplies, then loops over searcher.Get() and reads the configured property from each ManagementObject. None of these are disposed, and all of them hold COM resources. I want the searcher and the collection from Get() in using blocks, and each item disposed inside the loop once its value is read. Only the lifetimes change. The query, the property read and the ManagementException catch stay as they are. A test should confirm the returned list is unchanged.

The IP check calls IPAddress.Parse and sets result to true afterwards. It counts on the parse exception to leave result false, but that exception also reaches the error dialog. IPAddress.TryParse gives the same true/false answer with no exception, so malformed text no longer reaches the dialog. The sibling checkIpAddress needs the same change so both behave alike. Tests should pin down true for valid IPv4 and IPv6 text and false with no dialog for garbage. The EllerenException path stays for real errors.